The ledger pages in the city trade screens are hard-wired to four rows per page. That value is typed as a bare literal in several places: the page clamp in the refresh, the slice of rows on display, the page-count text and the "next page" check. In one place it is even written in a different form ("+3" rather than "+4-1"). Changing the page size, or checking that these places agree, means finding and editing every occurrence by hand. The page size should be set in one place, so that clamping, slicing, the "x / y 页" text and next-page navigation always agree.

In this view model's Refresh, the page index is clamped with (_allRows.Count - 1) / 4. Rows come from Skip(_page * 4).Take(4). PageText works out the page count as (_allRows.Count + 3) / 4, floored at 1. ExecuteNext moves forward only when (_page + 1) * 4 < _allRows.Count. All four use the same meaning of "four rows per page", but each writes its own literal. The page-count formula in particular hides the 4 inside "+3". A national trade view model elsewhere repeats the same logic and writes the ceiling as "+4-1". If anyone changes one of these and misses another, the page text disagrees with what is shown, or Next stops one page early or runs past the end.

I'll use a single PageSize value in every place here and in the sibling view model. I'll write the page count as (Count + PageSize - 1) / PageSize, so the rounding-up form is obviously tied to the same value. A per-file constant keeps the change small. Where PageSize is declared still needs a look: each class may hold its own, or a shared base may. The other changed files will tell me, and I should make sure no second literal 4 is left behind in this pagination logic.

The edge cases stay as they are. With zero rows, (0 - 1) / PageSize truncates to 0, so the page stays at 0 and the text reads "1 / 1". The comments still show worked examples with 4. They remain correct as long as PageSize is 4. A test should pin this down: 9 rows give 3 pages, the last page holds 1 row, ExecuteNext stops at page 2, an out-of-range page is clamped back, and an empty list shows "1 / 1".